The adjust-hands page no longer builds against the current SyraZo watch library. That library renamed the enum members the page relies on: hand-move speed levels, watch model identifiers and GATT result codes. The page still uses the old names, so the app cannot compile, and other app files are in the same state. I want the page to use the library's current names and behave as before. Each supported model should open its matching hand-setting page, the back and forward buttons should show the right images, and success and failure responses should be handled as they are today.

At present the page keeps two static dictionaries, mBackImages and mForeImages. Each one maps a HandMoveLevel to a backward or forward button image. The keys are STANDARD, SLOW and FAST, paired with the "_1", "_2" and "_3" image files. The factory switch on WatchModel uses the old model identifiers GMW_BZ5000, GA_B2100, MRG_LP, GST_B500 and GA_B10000 to create AdjustHandsetPageQXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8. Several completion handlers compare aArg.Result against GattResult._SUCCEED, and the hand-position failure branch checks for GattResult._TIMEOUT. The SyraZo enums probably no longer contain any of these members, which is why the build breaks.

The fix is a rename, not a redesign. HandMoveLevel now has Level1, Level2 and Level3. I keep the link between position and image, so Level1 goes with "_1", Level2 with "_2" and Level3 with "_3". Every reset to the default image then uses Level1. That covers BackForeButton_Up and the two places in the view-mode transition that restore the button sources, and all of them used STANDARD before. I could add an alias layer or keep a local enum that translates to the library's names, but that would only hide the library's vocabulary. Other files in the app are moving to the new names directly, so this page should do the same.

The model switch works out neatly. The new identifiers QXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8 line up with the page class names that already exist. Each case returns the page whose suffix matches its label, and the pairing of the five old cases to the five pages stays as it was. The default branch of the switch still needs a look to confirm that unsupported models behave as they did.

The GATT results need more care. _SUCCEED becomes Success in OnHandSetInitialized, OnWatchPrepareAutomaticHandSetCompleted, OnWatchEnterHandSetModeCompleted and the hand-position completion handler. The timeout check is the real edge case. The library no longer exposes _TIMEOUT under that name, and the member I am mapping it to is Failed. Inside the non-success branch, Failed will now get the hand-position detection-error alert, and every other non-success result still gets the generic retry message. The comment above that check still talks about _TIMEOUT. That wording and the intended behaviour need a look, because a plain failure may not mean what a timeout used to mean.

Other code has to move with this page. The auto-test helpers, AppModel and the model-selection list all use the renamed KindOfConnection, ConnectionState, BLEManagerState, LocationManagerState, GattResult, PPLSerialStatus and WatchModel members, and they must be updated in step or the solution still will not compile. I should also check for any other users of HandMoveLevel, such as the model's hand-move code, that still refer to STANDARD, SLOW or FAST.

For tests, the factory should return the expected page type for each of the five model values. After a button release or a transition into the adjusting or default mode, both buttons should show the Level1 images. A Success result should move the page to the default or adjusting mode. In the hand-position handler, a Failed result should produce the detection-error alert, and any other non-success result should produce the generic retry message.